The test suite has several copies of the same helpers, each written slightly differently. One copy stands up a fake tuner board on a UDP address. Another waits for the program's message box, closes it and reads its text. A third loads a data file the way the Load button does. Tests in different files each carry their own versions, some through raw sockets and background threads. I want these tests to use the shared test-support helpers instead, so that each behaviour is set up in one place. Then a fix or change to how the suite fakes boards, dialogs or file loads applies everywhere.

This file has two hand-made setups. The first is the Init_Trcv port-busy test. It starts a `Dialogs.Closer` thread that polls `Application.OpenForms` for a form named "MessageBoxForm" and reads its private `msgbox_text` field by reflection. It closes the box with `BeginInvoke`, and the test then joins that thread before comparing the text. The second is the slider test. It uses a local `Bind` helper that creates a `UdpClient` with `ReuseAddress`, binds it to 127.0.0.31:54131, and only then constructs the `TunerHost`. To check that new values reach the board, it drains `board.Available` with `Receive` and then waits for `Available > 0` again.

Other test files already use `Modal.Run`, which runs an action and returns the message-box texts it raised, and `UdpRecorder`, which records what arrives at an address in `Got`. Having a third way to do each of these here is the real problem. The `Dialogs.Closer` route depends on a private form type and field name, and on a thread racing the modal loop.

So the Init_Trcv call goes through `Modal.Run`, and I take `FirstOrDefault()` of the returned texts. That keeps the old behaviour of comparing against null when no box appears, which matches how `seen` stayed null before; that needs `System.Linq`. The board becomes a `UdpRecorder` on the same address and port. It is opened in the outer `using`, so the recorder exists before the host starts and the program's first sends still succeed. I take a count snapshot of `Got` before `radio.Tell("A 7.1")` and wait for the count to grow. That replaces draining the socket, but there is still a window where a late packet from the earlier values could be mistaken for the new one. `Bind` goes away, and with it the `System.Net` and `System.Net.Sockets` usings.

Since nothing else should use `Dialogs` once this file moves off it, I delete it from the shared helpers. That also drops the WinForms using there. The same cleanup covers data-file loading. There are two copies, `DataFileTests.Load` and `BoardHost.Load`, and the first also sets `Ant_Koppler_FirstInit` through the field setter. Both become one `TunerHost.Load(path)` method that passes the Koppler.dat from the data file's folder. Callers switch to `host.Load(...)`, and the coupler test's `Couplers()` returns recorders that it disposes. The tests themselves pin down the same outcomes as before: the expected box text per busy port, slider values, and that at least one new datagram reaches the board after the frequency change.